Beam framing has no commands for cutting beams against each other. Users have to join or cope beam by beam, and there is no quick way to cut a beam with the framing at its ends rather than the other way round, to undo such cuts, or to flip which beam cuts which. The existing uncut step also clears only solid cuts and leaves void cuts in place, so beams stay notched after an "uncut". I want commands that work on the selected beams, or on picked beams when nothing is selected, to do these jobs.

Today `Uncut` walks each beam with its list of elements and calls `SolidSolidCutUtils.RemoveCutBetweenSolids` for each pair. Nothing else. A cut made with an instance void, in either direction, survives it. That is the gap I have to close before building anything on top of `Uncut`. The new uncut commands and the "cut ends" command both rely on it leaving the pair clean. So for each pair I also remove the instance void cut both ways: the element cut by the beam, and the beam cut by the element. One direction is not enough. A beam can be the void that cuts its neighbour, and the uncut has to clear that case too. I still need to check whether removing a void cut that does not exist is harmless in Revit, since `Uncut` now does this blindly for every pair.

The commands all follow the same pattern: get the selected or picked beams through the existing `GetBeams`, find some related framing for each, and do something to the pair. I put that pattern in one `ForEachBeam` helper. It takes a finder and a job, drops the beam itself from what the finder returns, and returns Cancelled when no beam comes back. For the finders I reuse what the service already has: `GetBeamsInBBox` for beams whose boxes meet, and `GetBemsIntersectingEnds` (the name is misspelt, but it is the existing method) for framing at the ends.

For the cut itself I don't write new geometry. The coping tool's `NewCopingUtilities.MakeCoping4SelectedAutomatic` already takes `voidOnly`, a `useCut` switch and an `inverseCut` switch. A private `Cut` wrapper calls it with the others filtered down to family instances. This keeps the cuts identical to what coping makes, so solid and void cuts from these commands behave like the ones users already know. I'd rather not add a second way of deciding how a beam gets cut.

Cut beam ends runs `Uncut` on the pair first and then cuts the picked beam by the framing at its ends. This is the reverse of the existing end-cut behaviour referenced as `Cut.CutWithBeamEnds`. Without the uncut, an existing cut in the other direction would clash with the new one. Inverse cuts works only among the selected beams. For each ordered pair it checks whether the other beam appears in `GetCuttingSolids(beam)` or whether an instance void cut exists between them. It records whether the cut was void-only, materialises that list before changing anything, and then uncuts each pair and recuts it with `inverse` set. A void-only cut stays void-only, and a solid cut is remade the way the cut-beams command makes it.

Beyond this service, the command dispatcher needs cases for the six new actions, with the void variant passing `voidOnly` true. The command classes and ribbon entries probably need adding too, and the same dispatcher work wires up the trim/extend commands. The import of the SortAndCope utilities namespace is needed for the coping call.

Tests should pin down the following. Cutting the selected beam cuts it only by the beam crossing it, not by a distant one, and not the crosser by it. The void variant produces a void cut and no solid cut. Cut ends flips an existing end cut so the picked beam is cut by the end beam, and it leaves a mid-span crosser alone. Uncut clears both a solid cut and a void cut where the neighbour is the one being cut. Uncut ends clears only the end cuts. Inverse swaps direction while keeping the void/solid kind. Each should also confirm Succeeded, and Cancelled when nothing is picked.